Images built from in-memory bytes (loaded files, cut regions, re-encoded JPEGs, scaled previews) sometimes fail later when drawn, saved or resized, with GDI+ errors. This is because the stream behind each image is closed right after loading. These images should stay usable for their whole lifetime, and every form should load byte buffers the same way.

Everywhere we turn a byte array into an Image, we wrap a MemoryStream in a using block and call Image.FromStream inside it. GDI+ expects the source stream to stay open for as long as the Image lives. So once the using block disposes the stream, later Save, DrawImage or resize calls on that Image can fail. The worst case is the JPEG re-encode path: it saves bmp into outStream, then returns an Image built on that same stream, which is disposed as soon as we return. The pictureBoxImage assignment after re-encoding has the same shape.

I'd rather not just drop the using blocks and let the streams leak in each form. Instead, I'll add one helper, OMRUtils.BufferToImage(byte[]). It decodes the buffer and hands back an Image that no longer depends on the stream, probably by copying into a new Bitmap. Callers that hold a stream pass ms.ToArray(), which also removes any worry about the stream's position after Save. Every form that uses the old pattern needs the same swap, including the cut-region previews and the file readers. A test should load a JPEG buffer through the helper, drop the buffer, then save and draw the result without a GDI+ exception, and check that width and height are unchanged.